The check that the dragon in Wilderness 50 arrives only after the second fat giant falls rides on a full simulated wave run and on where lines land in its log, so it breaks for reasons unrelated to the dragon. I want a focused test of that rule. Separately, the simulation's run loop should allow each run its own 600 seconds of game time, not stop at a fixed clock value.

Right now the wave theory runs the whole program, then scans the output for the "FieryDragon(Clone) appears" line and for FatGiant death lines. For wave "50" it asserts the dragon's index lies between the second and third fat giant deaths, and for other waves that the index is -1. This ties the rule to log order and to how the fight plays out. It also indexes fatGiantDeaths[2], which throws if a run ends with fewer than three fat giant deaths. I will drop that block, which leaves System unused, and add a separate fact. It builds wave "50", runs one Engine.Frame, fires the two fat-giant removal actions (probably RemoveFatGiantA and RemoveFatGiantB) directly, and checks Engine.scene for an object named "FieryDragon(Clone)". The dragon must be absent after the first and present after the second. That tests the trigger itself and does not depend on combat timing. The non-50 case is no longer asserted; it could get its own test later.

The run loop in Program stops when Time.time reaches 600, an absolute value. If game time carries over between runs in one test process, which seems likely, a later run gets less time or none and prints "Time is up". I will record end as Time.time + 600 before the loop and compare against that.